The configuration and API helper class has accumulated clutter that makes it harder to read and maintain. Strings are converted to strings again, and a `Guid` and a URL are stringified explicitly right where concatenation or the callee would do it anyway. The log directory variable is named after SAP although it points at the Isilon API log folder. A frequency parameter is misspelled and then copied into a pointless local. The config defaults are written twice. Please tidy this up without changing behaviour: same config defaults, same temp file names, same API calls and same return values.

The class reads an XML config, builds temporary file paths, calls the Isilon REST API with up to three attempts, manages a log folder and looks up API URLs by name. It works, but it carries a lot of noise. `ReadAsStringAsync().Result.ToString()` calls `ToString()` on something that is already a string. So does `((string[])headers[1].Value)[0].ToString()`. `Convert.ToString` is applied to an XML attribute's `Value`, which is already a string. `Guid.NewGuid().ToString()` sits inside a string concatenation that would call it implicitly, and the `Guid` format is the same either way. `hostUrl.ToString()` is passed to `GetAsync`. `hostUrl` is probably already a string, which I'll confirm from its declaration. If it is a `Uri` instead, `GetAsync` has an overload for that too, so dropping the call is harmless either way.

Some names also mislead. The `DirectoryInfo` over `isilonAPILogFolderPath` is called `sapAPILogs` in both the cleanup method and the delete-all method, which suggests a different system. I'm renaming it to `isilonAPILogs` in both places. `getApiUrlByName` and `getMultipleApiUrlByName` take `_frequncy`, a typo, and immediately copy it into `freType`, which is used only once. I'll correct the parameter to `_frequency` and compare against it directly. That removes the alias without changing which file is chosen: `Isiloncommand` when the value is "today", `isiloncommandfrequence` otherwise.

The config block assigns `MinutesToPause = 2` and `SleepAfterWalk = 10` and then repeats those literals as the fallback when the attribute is empty. `EmailRecipient` already uses the better pattern of falling back to the value just assigned. I'm making the other two follow it, so each default lives in one place and can't drift. The resulting values are identical: an empty attribute still gives 2 and 10, a present attribute is still parsed with `Convert.ToInt32`, and a missing node still leaves the default.

I'm deliberately not restructuring more than that. The triple-retry block is clearly repetitive and could become a loop. Every branch also repeats `doc.SelectSingleNode(...)` several times and could cache the node. Both are real improvements, but they change control flow and would make this change harder to verify as behaviour-neutral. The retry loop especially deserves its own change. Here I want every edit to be something a reader can check at a glance as equivalent.

Renaming a parameter is the one edit that can reach outside the file. Positional callers are unaffected, but any caller using the named argument `_frequncy:` would stop compiling. I need to search the project for that before finishing. The `sapAPILogs` rename is local to each method, so nothing else depends on it.

Tests for this should pin down the unchanged behaviour. For config loading, an empty `minutesToPause` or `SleepAfterWalk` attribute should yield 2 and 10, and an explicit value should be parsed. An empty `EmailRecipient` should keep the prior recipient. `GetTemporaryFile` should still return a path under the temp directory that starts with "wmIsilon", contains a hyphenated GUID and ends in ".txt". `getApiUrlByName` and `getMultipleApiUrlByName` should read from the "today" file only for exactly "today" and from the other file for any other value. A mocked HTTP handler should show the API call returns the raw response body unchanged on first, second and third attempts.